Several test fixtures hand-build the same scene pieces, the ViewElementEintity settings and the PopupManager. Each does it in its own partial way with blank sprites and its own frame prefabs, so the copies drift apart. The tests should set these up the way the example scenes do, and each fixture should stop keeping its own copy.

In this fixture, the scene builder adds a PopupManager child and hides its unitDetail. It then builds a ViewElement child by hand: it sets strUnitIconImagePath to "unit/icon/", gives the element, frame, gauge, rare-star and skill-icon sprite lists eight blanks each, and wraps the skill icons in SkillIcon entries. The other fixtures repeat similar code with gaps. Both set no gauge or skill icons. One wires only objPopupFramePrefab, another only objPopupFrameTitleOffPrefab. The example's Scenes class already has ViewElement and PopupManager helpers that fill these fields, but they are private.

I will make those two helpers public and call them from here and from the other fixtures, instead of adding a new test-side helper that would just be one more copy. This probably also gives these fixtures popup frame prefabs they did not set before, which is harmless. I still need to check that Scenes.PopupManager hides unitDetail the way the fixtures did, since the component may depend on that. The existing tests should pass unchanged.